The reference-type handling in the photo import options window is easy to misread where the article template is concerned. The comment claims the shared width/height boxes serve "five" types and tucks the article template's exception into a sub-clause. The long conditions and the single case label lump it in with the cached types, so nothing shows that it keeps no saved pair of its own. I want the code and comments to make that difference plain at a glance, so nobody adds or removes a cache by mistake. The window's behaviour must stay exactly as it is.

When the reference type changes, the handler first saves the outgoing type's width/height text into that type's own cached pair. It then writes the incoming type's cached text into the shared PaperWidth and PaperHeight boxes. On the first call _previousType is null, so nothing is saved. Per the comment, the article template (Artikelvorlage) has no cached pair: it just uses whatever the boxes currently show. Yet the comment opens with "shared by five reference types" and only then says "each type but the article template". The DimensionTitle and PaperDimensionsPanel conditions list Artikelvorlage at the end of long single-line or-chains. The selection switch folds it into one case pattern with the four cached types. A reader skimming any of these places sees five equal members.

I will leave the caching logic alone. Adding a cached pair for the article template would change what the user sees when switching types, and that is not the goal. I will only reshape how the code reads. The comment will count four cached types, with a separate sentence saying the article template uses the same boxes without a pair of its own. In the two visibility/title conditions, Artikelvorlage moves onto its own continuation line, so the chain still includes it but it visibly stands apart. In the switch, I give it its own case label stacked directly above the existing four-type pattern. C# allows an empty label to share the following body, so MassLesen parsing, the range check and the "Bitte Länge und Tiefe…" hint stay shared rather than duplicated. The comment above that case will also say four. The patterns do not overlap, so the compiler has nothing to flag as subsumed.

I am doing the same kind of readability pass in FolderCommandStrip. Its collapse loop will skip ancestors of the opened folder with an early continue, instead of folding that into one compound condition. The logic stays equivalent: skip ancestors, otherwise collapse expanded folders other than the opened one. Its summary will state the ancestor rule as a separate sentence. The other files touched in this pass still need a look for the same pattern.

A test should pin down that nothing moves. With the article template selected, the title reads "MASSE DES REFERENZRECHTECKS" and the dimensions panel is visible. Confirming reads the current box values into Auswahl, and invalid input still shows the same hint. Switching between a cached type such as Leuchttisch and the article template should leave the cached type's values restored as before.